The idle cat never does anything but stand and occasionally walk. It should also wander up to the swing and keep swinging, with a looping swing animation and a swing sound, until the player taps the play area, which makes it jump back down to the floor. Sometimes it should instead get tangled in the basket's yarn for a couple of seconds before returning to idle. These idle behaviours make the pet feel alive, and they need end-to-end test coverage.

The idle state currently plays Idle and, while the cat is on floor 0, schedules a move to another state after a random 3 to 8 seconds. I am widening that choice to include going to the swing and getting entangled. I pass one parameter table holding both a target position and a target floor, and each state reads only the key it needs. A Swing state that only plays the Swing animation is enough, because a tap on the movable area jumps the cat down. The metadata has to treat Swing as both a looping and a double animation, otherwise the sprite would stop after one pass. Whether the swing sound object appears from an animation event or from the go-swing state still needs a look.

The test is a full scenario. Since the next state is picked at random, reaching Swing or Entangled can take longer than RunUntil's old limit of 300 frames. RunUntil therefore takes a duration in seconds, defaulting to 10, and the waits here use 60. The test pins down several things: that GoSwing comes just before Swing, that floor 1 is reached, that the sound starts between 0.2 and 0.35 seconds, and that the sprite is Normal_Swing_*. It also checks that the cat is still swinging after 10 seconds and that the tap returns it to Idle on floor 0. Finally, it checks that Yarn shows R0 while the cat is entangled and is gone again after 2.1 seconds.